A smoke grenade that exists only as a local, client-side copy (not spawned on the server) still detonates and spawns smoke after its detonation time. Only the server should create smoke. Otherwise clients can produce extra smoke that others never see. A test should cover this.

Right now GrenadeController.Start gets the NetworkObject and, whenever detonationTime is greater than zero, schedules the detonation with Util.ExecuteAfterTime. It never checks whether this instance is server-side. So any instance that runs Start schedules detonation and smoke, including a prefab copy made locally with Object.Instantiate and never network-spawned. The fix is to add networkObject.IsServerInitialized to that condition and update the comment to say only the server spawns smoke. The existing no-detonation behaviour for detonationTime of zero or less stays as it is.

In the player test, I instantiate the grenadePrefab taken from the player's field directly, run the host for 3 seconds, and assert that no SmokeController exists. Then I destroy the copy so it cannot affect later steps. After that, the existing flow of setting detonationTime to 0 on the prefab and pressing the right mouse button continues, now reusing the grenadePrefab local instead of fetching it again.